The code that builds the available label fields still uses the old label type names: POS, centralised and trazabilidad. The label type enumeration now probably uses article, sale-total and packing-total labels instead, so this code no longer matches it and likely does not build. Each label type should still get the field set it had before. Article labels should skip the trazabilidad lookup and get the full line and header fields. Sale-total labels should share those fields. Packing-total labels should get the reduced line subset plus the packing totals. Label designers depend on these lists being right.

The class branches on `TipoEtiqueta` three times. First it decides whether to query `IDataServiceTrazabilidad`, and it skips that query only for `EtiquetaPOS`. Then it picks the group 1 line fields: `EtiquetaPOS` and `EtiquetaCentralizada` share one block, and `EtiquetaTrazabilidad` gets the subset that starts at code 100. Last it picks the header fields: the first two share group 2 from 500 to 551, and trazabilidad gets group 4 from 560, beginning with `sImporteTotalEnvasado`. The enum these cases refer to probably now names its members `EtiquetaArticulo`, `EtiquetaTotalVenta` and `EtiquetaTotalEnvasado`, so the old names no longer resolve.

I map POS to Articulo, Centralizada to TotalVenta and Trazabilidad to TotalEnvasado. The packing-total group, with its `sImporteTotalEnvasado` field, clearly belongs to the envasado type. The shared POS/centralised block lines up with the article and sale-total pair. I considered adding the old names back to the enum as aliases, but fixing the references here keeps this file in line with the enum and touches nothing else. The comments still say POS, centralised and trazabilidad. I can leave them for now, though they will read oddly. Whether a default branch or any other type reaches these switches still needs a look. Whether other files still use the old names also needs checking.

A test should pin down the mapping for each type. `EtiquetaArticulo` must not call the trazabilidad data service, and its field list must include codes 100 and 500. `EtiquetaTotalVenta` must give the same line and header fields as `EtiquetaArticulo`. `EtiquetaTotalEnvasado` must query the data service, get the reduced group 1 subset and group 4 with code 560, and get no group 2 entries.